The table-scaling code names the usable content width `pagePageWidthPt`. That reads like a typo and hides what the value means: a fixed content width, not the template's page width. Please rename it so the scaling logic reads correctly, with no change in behaviour.

Right now `pagePageWidthPt` holds `Constants.DEFAULT_PAGE_CONTENT_WIDTH` converted from centimetres to points. The comment already says this is a fixed 19 cm of usable width, regardless of the template page setup. The doubled "Page" suggests page width, which is the opposite of what the comment says, so a reader could wrongly think the template is consulted. I am renaming it to `pageContentWidthPt`, matching the constant it comes from. The same kind of clean-up is happening elsewhere in the layout code, where a misnamed per-line character count is being renamed. I am not changing the value, the rounding of `tableScaleFactor` to two places, or the overflow check `totalTableWidthPt > pageContentWidthPt`.

It is a local variable, so only its declaration and its two uses in this method need updating. The edge cases stay as they are: widening still happens when the table is narrower, and a zero-column table still gives an infinite factor. Those are beyond a rename. Existing tests on the scale factor and on shrinking when the table overflows should pass unchanged, which is all a test needs to confirm here.